When the service writes several status records to the status file in quick succession, the status log should show every one of them, not just some. Right now a burst of records can probably be missed or shown only in part, which leaves gaps in the status history that users rely on.

The status log test already checks that a failed profiled action and its job error appear as rows, and that ClearStatusLog empties the log. It never covers the case where several records land in Service.Host.State.StatusFile at once. My guess is that the log reader handles one record for each change it notices, so a batch written in one go could leave rows unread. The reading side probably needs a look, so that it drains every complete record that is waiting.

To pin this down, the test should open the status file for append with FileShare.ReadWrite, since the reader probably keeps it open. It should then write four StatusRecord.Data blocks back to back. Writing straight to the file makes the burst repeatable, which driving the service would not. The test then waits with Service.Eventually until RowsCount has grown by exactly four. That catches both missed records and duplicates, and the existing clear check still runs afterwards.